Whenever the player's visible rock stack is rebuilt, enabling the bricks fails straight away: the code reads the first entry of a brick list that is still empty. Separately, using a single rock does not report the rock use in bulk the way other rock use probably does, so counts can drift. Rebuilding the stack should work from an empty list, and single rock use should be reported.

Awake creates brickList empty with capacity 15, and the comment there says so outright. But EnableBricks, inside its loop, instantiates each element at brickList[0].transform.position and rotation. The first time it runs, the list has nothing in it, so that index access throws before any brick appears. Each element is tweened with DOLocalMove to its grid slot (column i % 3 − 1 times size.x, row times size.y) and scaled up. That means the spawn pose only matters as a starting point. I can take it from the template, bricks[0], instead of from the list. I prefer that over seeding brickList in Awake, because a placeholder entry would throw off whatever counts or clears the list later. That still needs a look. The old comment describes a bug that will be gone, so it goes too.

UseRockCallback currently only fires OnUseRock. I'll make it call BulkUseRockEvent(1) first, so that one rock used counts the same as a bulk use. I still need to check that no listener now counts that rock twice. A test should call EnableBricks on a fresh component and check that no exception is thrown and the bricks appear, and it should check that one UseRockCallback raises the bulk event exactly once with a count of 1.